The PDF export code no longer builds against the PdfSharp library we are moving to. Our drawing code builds paths directly from our geometry objects. It also builds `XColor` values from our colour objects plus an alpha value. The new library has no overloads for either. Several source files also import namespaces from assemblies this project no longer references. I want the text, background, border, stroke and shadow drawing to compile against the new library again. The PDFs it produces should look exactly the same: same shapes, fill rules, colours and opacity.

Today the rendering code in MainPage, and in its sibling partial files, converts our types to PdfSharp types in two ways. It calls `new XGraphicsPath(geo)` on a geometry. It calls `XColor.FromArgb(someColor, 1)` or `XColor.FromArgb(someColor, 1.0)` on a brush's `SolidColor`, a shadow brush's `Color`, or `cb.Color`. These feed `XSolidBrush`, `XPen`, clip paths and rounded rectangles. Both forms rely on overloads that accept our own geometry and colour types. The new PdfSharp does not have them. Another file already needs an alias from `XFontStyle` to `XFontStyleEx`, which confirms the API has shifted.

I could write the conversion inline at every call site, copying each figure and segment and reading out A, R, G and B. That would repeat the same logic across dozens of drawing branches in several files. Instead I'll put the conversion in one place, as extension methods on the geometry and colour types: `geo.ToXGraphicsPath()` and `color.ToXColor(alpha)`. Each call site changes by one expression, and none of the surrounding logic moves. That logic includes the zero-width and zero-height early returns, the enlarged clip rectangles and the rounded-rectangle radius clamping. The alpha argument stays explicit, so both the integer `1` and the `1.0` forms map onto the same double parameter.

Some edge cases need care. Callers set `FillMode = XFillMode.Winding` after building the path, so the helper must not force a fill mode of its own. If it did, overlapping glyph contours would start cutting holes. The path helper also has to keep every figure, including closed and open figures and curves, or clipping with `IntersectClip` will change. The colour helper must keep RGB exactly. It also has to apply the supplied opacity the way the old overload did, and I still need to check whether that overload multiplied alpha or replaced it. In the same files I'll drop usings that probably point at assemblies no longer referenced, such as `Share.*`, `FJ.Core.*`, `FJ.Maui`, `DataClient.Web` and `PdfSharp.SharpZipLib`. Before removing each one, I'll confirm nothing else in that file still needs it.

Files beyond these few also use the old forms. I'll search the whole project for `new XGraphicsPath(` and `XColor.FromArgb(` so none remain. A test should take a geometry with overlapping contours and a curved figure and check that the converted path fills the same area under winding fill. A second test should check that a colour with known ARGB, at alpha 1, comes out with identical components. Ideally a rendered sample page should also match its earlier output.